The track entity's thumb image comes out at the wrong height whenever it is scaled to fit the available width. The bottom margin of the thumb selector also comes out wrong on tracks that are not square. Thumbs should keep the image's aspect ratio and sit correctly inside the track.

In the scaling branch, `val` is set to `img.Width / img.Height`, and then `newhght = wdth * val`. To derive a height from a width, the factor has to be height over width. Today a wide image comes out too tall and a tall one too short. A square image hides the bug because the factor is 1 either way. The fix is to invert the ratio to `img.Height / img.Width`. I am keeping the `Convert.ToDouble` so the division stays floating point. The sibling branch that computes `val` differently probably deserves a look for the same mistake. A zero-width image would now divide by zero instead of a zero-height one, so I should check whether anything guards against that.

Later in the file, `ThumbSelectorBottomMargin` is set to `TrackWidth - (newY + thumbHeight)`. `newY` and `thumbHeight` are vertical measurements, so the margin must subtract from `TrackHeight`. Using the width only gives the right answer when the track is square.

Tests should cover a non-square image, checking that the computed height equals width × height / width. They should also cover a track whose width and height differ, checking that the bottom margin equals the track height minus the thumb's bottom edge.